The inspection editor's Documents tab needs a consistent way to load, add and remove documents for the selected contract and inspection. Only active contract and inspection document links should be listed. Deleting a document should remove the matching link. A document added while the inspection has no id yet must be held until the inspection is saved, not written against an empty id. The public entry points around this tab, such as the misspelled "GetFilesArguementsForCurrentInspectionTab" and the Flic handler, should also get clearer names and argument orders.

Today the document-list arguments are built by a public method whose name is misspelled and says "files" while everything else says "documents". By its comment, it returns null when no contract or inspection type is selected, or when both document lists exist and are empty. A null list fails its `?.Any() == false` test, so a missing list does not count as empty. The rest of this class needs concrete pieces behind that builder: a loader for contract document ids, a loader for inspection document ids, a delete callback for each link type, and an add callback.

I want each piece as a small private method taking explicit ids, so the builder only wires them together. The contract loader filters `_contractDocumentRepository` on ContractID and active status and maps each row to an IdAndUniqueId with only the document id. The inspection loader does the same against `_inspectionDocumentRepository` and also carries DocumentUniqueID. I keep the `?.ConvertAll` form so a null query result stays null, which preserves the null-versus-empty behaviour the builder's comment relies on. Deletion goes through `DocumentListViewModelArgumentsSection.GeneratePostDeleteDocument`, with a predicate matching both the document id and the owning contract or inspection id. The contract id falls back to 0 when no contract is selected.

The add path has an important edge case. If the inspection id is null or 0, the inspection has not been saved, so I put the document in `_unlinkedDocuments` for SaveNewDocuments to link later. Otherwise I insert an active InspectionDocument with a fresh Guid as UniqueID. That insert reads `EditInspectionGroupViewModel.Inspections[0].Inspection.UniqueID`, so it assumes a saved inspection always has a first entry in the group. That assumption probably holds, but it needs a look.

Alongside this I am tidying names and signatures, which ripples outward. GetChainageForCoordinates becomes GetNearestChainage. OnFlicMessage takes the message first, so every caller must swap its arguments. UpdateTabs moves contractID ahead of justDetails, and positional callers need checking. Platform checks use Platform.Android, and status filters use DatabaseValue.Status.Active instead of EntityStatus.Active or Status.Normal. The status shown for a non-paused running header becomes Started. The per-inspection tracking-line refresh also needs care. It currently ends by calling itself again for every inspection in the group, which re-enters forever. The group-level method should own that loop, and the per-inspection method should refresh only its own inspection.

Tests should cover these cases. Adding a document with inspection id 0 or null writes nothing and queues the document. Adding with a real id writes one active link with both unique ids set. Each loader ignores inactive rows and returns null, not an empty list, when the repository yields null. The delete predicates match only the link for the right document and owner. The tracking refresh visits each inspection exactly once.